The UI scripts reach game data through a `GameLogic` import that collides with the `GameLogic` singleton name, so references are ambiguous and written inconsistently (sometimes `GameLogic.GameLogic.Instance`). Every UI script, including the trophy row, should resolve these names unambiguously and still compile and behave the same.

In the trophy row, `Awake` and `SetTrophyType` both look up `trophyValues` with `GameLogicManager.trophyValues.Find(...)`, which resolves only through the `using GameLogic;` directive. Because `GameLogic` is also the name of the singleton class, the import makes unqualified `GameLogic` ambiguous elsewhere. Sibling scripts end up writing `GameLogic.GameLogic.Instance`. I'm dropping the directive everywhere and qualifying each manager access, here as `GameLogic.GameLogicManager.trophyValues`, so that plain `GameLogic` can mean the singleton. I'm not renaming either side, because that would touch far more code.

The lookup logic stays exactly as it is. `trophyValues` is still null when no entry matches `trophyType`, and the existing comment about `OnEnable` failing in that case still holds. The same edit has to go into every other UI script that imports `GameLogic`. Each file that uses `GameLogic.GameLogic.Instance` needs to switch to `GameLogic.Instance`. Whether `GameLogicManager` still resolves correctly under the qualified name needs a compile check across the project. A test should check that `SetTrophyType` still finds the same `trophyValues` entry for a given type.